The P337 ice-breaking test never checks that the player can actually press an ice block. It only drives the answers from code. In the built scene, the blocks may be stacked on each other, too small to hit, or hidden behind the highlighter. The test should fail whenever any block in the five rows cannot be pressed where it is drawn.

P337_BreaksTheIceInTheOrderOfOperations starts the game and calls BreakTheIce through AdaptiveLearningPlay.AnswerRight. Nothing in it asks whether a real press would land on a block. I want the test, right after start, to walk every P337_IceBlock in the iceRows of the "gameUI" P337_Ui, using SelectMany over each row's iceBlockList. Each block goes to GameScene.AssertPressable. I check every block instead of a sample because the failure I expect is about layout, and any single cell could be the one hidden or misplaced.

The test only means something if the scene setup gives it a real layout. Today the five rows are created with no positions, so I place them 100 units apart. The iceBlockPrefab template gets a BoxCollider with no size, so I size it to 76 units to match the highlighter's step, and I keep the template as a prefab. The UIGrid gets a 76-unit cellWidth, a centred pivot, and hideInactive set. The highlighter starts inactive so it cannot cover the blocks before anything is pressed.